Other code in the project calls helpers on the shared static utility class that it lacks. Those callers need frame delta time (scaled and unscaled), a per-frame timer value, a system-string name prefix, and random alphanumeric strings of a given length. Without them the project does not build.

Right now the utility class only holds byte and endianness helpers such as ToBigEndianArray. Other parts of the project probably expect timing, naming and random-string helpers on it, so the build breaks until they exist. I'm keeping each helper thin. DeltaTime returns UnityEngine.Time.deltaTime, and DeltaTimeUnaffected returns unscaledDeltaTime so that paused or slowed time scales don't affect it. UpdateTimer also returns deltaTime for now. GetSystemStringPrefix passes the name through unchanged. That is the least surprising behaviour until a real prefix scheme is agreed on.

For random strings I use one static System.Random and not a new instance per call. Instances created close together can share a seed and produce identical strings. I don't use the cryptography namespace because these strings aren't meant to be secrets. A length of zero should return an empty string. A test should check the length and that every character comes from the 62-character set, and callers of the new helpers still need a look.